Since the namespaces were renamed from DIAStudio to DranoVel, the product class's parameter-data reading code does not resolve its names reliably. The language lookup in ReadParameterData and the using directives should resolve unambiguously after the rename, so the project builds and the behaviour stays the same.

ReadParameterData takes the current UI culture string and converts it with TypeHelper.ToLanguage into a LanguageType. It then passes that to device.DDF.ReadParameterData. It reaches the language manager through the partly qualified name DranoVel.UIFramework.UIFrameworkManager. From inside PelreLin.DranoVel.Plc.Product, that name depends on how C# searches outward through the enclosing namespaces and the imported ones. After the rename, any other DranoVel-named member along that path could take the match, so I will write the full PelreLin.DranoVel.UIFramework path. I will make the same fix wherever this pattern appears in the sibling product class and in the AS device and HWConfig code.

I also plan to drop the PelreLin.DranoVel.PLC.Utility import, which is probably unused here or collides with another import. I still need to check that TypeHelper and LanguageType resolve through the remaining imports. The check afterwards is that the project builds and that the culture-to-language mapping gives the same LanguageType as before.